The mouse-button press and release handling in GameCursor uses throwaway local names, "component" and "component2", for the same cursor sprite animator. That makes the code harder to read. Rename them to something descriptive, with no change in behaviour, so the intent is obvious to the next person.

In Update, GameCursor moves itself to the mouse position on the z = 0 plane. On left-button down it fetches the child tk2dSpriteAnimator, sets frame 1, and moves it to local (-9, 55). On button up it fetches the animator again, sets frame 0, and puts it back at (-9, 60). The two branches call the same object "component" and "component2". That suffix only existed to avoid a clash, and it hides that both refer to one animator. Because each lives in its own if/else block, I can name both "animator" without a conflict.

I considered caching the animator in a field, since it is looked up on every click. That would be a behavioural change, though: the child could be replaced at runtime. So I keep it a pure rename. The positions, frames and the comment about the 5-unit pressed offset stay exactly as they are. The names are local, so nothing else needs to change. A test, if any, would only confirm that frame and position still switch on press and release.